Code reaches singletons through two different accessor names on TSingleton, ࠚ in some places and jcu in others, and neither name says what it is. I want every call site to use one readable accessor, so the code reads and searches consistently, without changing runtime behaviour.

In this file, the skill info panel gets InputMgr (to hide when nothing is pressed) and BattleParamMgr (to fetch member data in set) through ࠚ. The revise offset in the position correction goes through jcu on SkillInfoPanelMgr. The sibling burst-skill button, PvPsvMgr and PvPModelMgr mix the same two names, sometimes on the same singleton type: MapLoader is reached through ࠚ in one method and jcu in the next. I probably need to confirm in TSingleton that both names return the same stored instance before I merge them. Keeping one of them as an alias would leave the confusion in place, so every call site moves to instance.

Some callers test the accessor against null, for example before showing the skill info or calling Release. So instance must keep returning null when no singleton exists, rather than creating one. The correction keeps adding revise to the current local position on every call instead of assigning it, so the call order in showSkillInfo still matters. Many more files use these names and have to change together. A check should confirm that no use of ࠚ or jcu remains. It should also confirm that the hide-on-release logic, the early return in set, and the null-guarded paths behave as they do today.